Three problems appear around the DTM's lifecycle. Its data dictionary is created empty at startup and never filled from the DTM's data path. A close request with function GUIs open always waits for another call, even when every GUI has already closed. Releasing components can report failure when nothing actually failed. Startup should load the dictionary, and closing and releasing should finish cleanly when nothing is left to do.

In the constructor, `_Dictionary` is built as a `DdfDictionary` with the tracer, but nothing loads it, so lookups work against an empty dictionary. I load it right away from `_DtmDataPath`. This probably assumes the path is already set at that point, which I still need to check. In the close path, `CloseAllActiveX` runs as a job with `SyncWaitMethod_WaitDone4eachCall`, so the close calls have finished when `RunJob` returns. Even so, `bIsWaitForNextCall` is set to true unconditionally, which skips the save check and defers the close. The fix is to re-read `ActiveX.NumberOfOpenControls()` after the job and wait only if controls are still open, for example a GUI that refused to close. Waiting for an event instead would add machinery the synchronous job already makes unnecessary.

`ReleaseComponents` starts `bRetVal` at false. I believe it should start at true and become false only on a real failure, the way the component manager's own `Release` does. I still need to confirm that each failing branch actually clears it. Tests should cover three things. First, that dictionary entries are available right after construction. Second, that closing with GUIs that close synchronously reaches the save check in the same call, while a GUI that stays open still defers. Third, that a release in which every component releases returns true.